The billing form page's event handlers carry generic, designer-style names such as Picker_SelectedIndexChanged_1 and LoginEntry_TextChanged, even though they handle the person type, fiscal regime, postal code, CFDI use and RFC fields. Readers can't tell which handler belongs to which control. Each handler should be named for the field it serves, with no change in behaviour.

In the billing form code-behind, the two picker handlers that read the bound FormularioFacturacionViewModel are Picker_SelectedIndexChanged and Picker_SelectedIndexChanged_1. The one that sends the "usoCFDI" message through MessagingCenter is Picker_SelectedIndexChanged_2. The two text handlers are LoginEntry_TextChanged and LoginEntry_TextChanged_1, one keyed to the postal code length and one to the RFC length. The "Login" prefix is misleading on a billing page, and the numeric suffixes say nothing. I'm renaming them TipoPersona_SelectedIndexChanged, RegimenFiscal_SelectedIndexChanged, CodigoPostal_TextChanged, UsoCFDI_SelectedIndexChanged and RFC_TextChanged. Their bodies stay exactly as they are. This matches the cleanup in the coupon detail page, where s1..s5 become estrella1..estrella5 and s1_Clicked becomes Estrella_Clicked, and in the video page, where VideoClick becomes CargaVideo.

These handlers are probably wired up by name from the page's XAML. Every SelectedIndexChanged and TextChanged attribute there needs to be updated in step. Otherwise the XAML compiler or the runtime loader fails to find the method. I still need to check the markup, and also check whether anything else refers to these names. There is no logic to test. The check is that the page builds and loads, and that each control still fires its own handler. The person-type and regime pickers should still reach the view model, the CFDI picker should still send its message, and the postal code and RFC entries should still trigger at their lengths.